Loading equipment slots from saved JSON puts the right items into the slots, but the equip effects never run. A loaded sword gives no damage, and items worn before the load keep their effects. After a load, the worn effects should match exactly what is now in the slots.

Right now FromJSON calls Init() to clear every slot. Then, for each pair in the dict, it looks up the item through itemManager.FindItemInstance and writes it straight into itemInstances. That assignment skips OnEquipped. Init() also clears the slots without calling OnUnequipped. So whatever the option container held before the load stays applied, and the items just loaded contribute nothing. My fix is to walk the current itemInstances before Init() and call OnUnequipped on each non-null one. After each slot is filled, I call OnEquipped if the lookup found an item. I'm not routing this through EquipItem, because that path can drop the previous item and probably does more than restoring state needs.

The edge cases are empty slots, GUIDs the manager doesn't know, and a null itemManager. All of them must leave the slot null and not call the hooks. The tests should pin down two things. First, a fresh equipments object with an option container shows the sword's damage after loading. Second, reloading onto an object that already wears a shield removes the shield's value and restores the sword's value.